Under Mono, closing a form validates every text box on it, including disabled ones the user could never enter. The text of a disabled box can then be written back into the bound value and overwrite data the user never touched. Disabled text boxes should leave their bound value alone when the form closes.

Right now OnValidated in the generic TextBox calls the base first. It then copies mTextBox.Text into myStringValue whenever the two differ. This runs early on purpose, so derived classes see the new bound value in their own OnValidated. The existing inequality check already covers boxes the user never left but that still show the bound value. A disabled box can show text that differs from the bound value, and because Mono validates it on close anyway, that stale text gets written back.

The smallest fix is to add mTextBox.Enabled to the same condition and keep the comment in line with it. I prefer a check on the control over trying to detect "closing" or suppressing validation at form level. The control cannot receive input while it is disabled, so nothing it holds should count as an edit. Enabled boxes keep the current behaviour. MyBase.OnValidated still runs first, as before. A test should check two things: a disabled box whose text differs from the bound value leaves myStringValue unchanged on validation, and an enabled box still writes back.